In the calibration set-line step, if an error occurs while the selected area is being written into the text boxes, every later edit the user types into those boxes is silently ignored. After a logged error, edits should apply to the selection again.

Inside the try block, m_editable is set to false before the text boxes are rewritten. That stops their TextChanged handler from pushing a rounded area back into the selection. The flag is set back to true only at the end of the block. If anything throws in between, for example while normalising the drag direction so the start is stored first, the catch block only logs UC_DispRefPoint_ProcessingNewCoef_Error and leaves m_editable false. From then on the control ignores every user edit.

The simplest fix is to set m_editable = true in the catch block and to update the comment above the assignment so it describes this recovery. A finally block would also work, but it would run on the success path as well. The normal end of the try block probably already restores the flag, so that needs a check. The catch-only fix keeps the success path unchanged. A test should force an exception partway through and then confirm that a later text-box edit still updates the selection.